The phone interface classes get their database helper through an indirect wrapper, `InstanceHolder1363.GetDbHelper(DbName)`. Its name says nothing about what it does. Every query and stored-procedure call in these classes goes through it.

I want these call sites to ask the project's central database manager for the helper of a given database name directly. The connection each call uses must not change. A reader should be able to see at each call site where the connection comes from. This should hold in this file and in the sibling phone-interface files that open connections the same way.

This file's methods all reach the database the same way. The first method builds a SQL string from `prams` and loads it into a DataTable, then reads a column from the first row when there are rows. A later method calls `appendZero`, runs a minimum-date query through `SingletonHolder022.ExecuteDataSet`, and then runs a stored procedure through `CommandBuilder.FromStoredProcedure`. Another method reads a minimum and a maximum document date, each inside its own try. It then repeats the minimum-date query and calls a second stored procedure with a `NotZero` parameter. At every one of these points the helper comes from `InstanceHolder1363.GetDbHelper(DbName)`.

The problem is not a wrong result. The issue is that a connection is resolved through an intermediary whose name hides its role. Anyone tracing which database a phone-interface call hits has to detour through that holder. I want each call site to name the database manager directly, as `DBUtility.DBManager.SQLDBManger.getDbHelper(DbName)`. I use the fully qualified form so the file needs no new using directive. That also avoids any clash with similarly named types already in scope.

The code suggests two other options. I could leave the call sites alone and change only the holder's body, but the opaque name would stay at every call site. I could also resolve the helper once per method, or into a field, and reuse it. I am not doing that. `DbName` is passed per call, and the existing code resolves the helper fresh at each use. Keeping one lookup per call keeps the timing and lifetime of each helper exactly as they are now. For that reason the replacement is one-for-one, and the surrounding logic does not change: row-count checks, `IntConstants` indices, the try blocks around the date reads, and the parameter lists.

The main risk is that the holder does something beyond forwarding, such as caching, normalising the name, or handling a missing database. I still need to read its body before I rely on this. If it adds behaviour, that behaviour has to move into the manager call, or the replacement is not equivalent. A null or unknown `DbName` should fail the same way as before. The stored-procedure paths matter most here, because they return the builder's result directly with no guard.

The same substitution has to happen in the sibling phone-interface files. Those files register members through a stored procedure and then fall back to a lookup query. One of them also pages results through `DataQueryExecutor.QueryPage`. In the registration code, the parameter for the member's phone number currently comes from `SingletonHolder1373.GetValue(back)`, and I will read `back.Mobile` directly instead. I need to confirm that the getter returns exactly that property, with no trimming or formatting, before I switch it. After all call sites are converted, I will search the project for remaining uses of `InstanceHolder1363.GetDbHelper` before deciding whether the holder can go.

A test should pin down that, for a given `DbName`, each query and stored procedure in this file runs against the same database as before. The first lookup should still return the same first-row value. The minimum and maximum document-date reads should produce the same strings, including when the tables are empty. For the registration paths in the other files, a test should check that the phone-number parameter carries the same value as before.